In the language filter, choosing a regex type and typing a pattern that does not parse, such as a lone "(", makes the filter throw an ArgumentException instead of telling the user what is wrong. Also, with "匹配" or its negation, a pattern containing alternation like "a|b" is not anchored as a whole, so "匹配" can accept names or values that only partly match. The filter should report an invalid pattern in a message and leave every row as it was. An exact match should apply to the user's whole pattern. Both filter windows should behave the same way.

Today IsFilter hands the user's text to Regex.IsMatch for every type other than "普通文本". btnFilter_Click calls it row by row inside the loop over dgvLanguages.Rows. A malformed pattern throws ArgumentException from the first row it reaches, and the doc comment says exactly that. Nothing catches it, so the click fails and no explanation reaches the user. The fix is to validate before the loop. When the name filter is checked and its type is not plain text, I construct a Regex from the trimmed txtName text; I do the same for the value side. If construction throws, I show ex.Message in a MessageBox owned by the form and return before touching any row. I prefer this to wrapping each IsMatch in try/catch: it reports once rather than per row, and no row's status changes partway through. The check lives in a small internal static helper so that FormFilter_v1, which has its own btnFilter_Click, can call FormFilter.CheckPattern with the same behaviour.

The anchoring bug comes from building "^" + input + "$". Alternation binds more loosely than the anchors, so "a|b" becomes "^a|b$", which matches any text that starts with a or ends with b. Wrapping the pattern in a non-capturing group, "^(?:" + input + ")$", anchors the whole expression without adding a capture group. I apply this in both the "匹配" branch and the negated fallback, and in the same four places in FormFilter_v1. The pattern is validated on its own, so a pattern that parses still parses once wrapped. One edge case to watch: the check trims the text. I need to confirm that IsFilter's caller trims it the same way, so the validated pattern matches the one used.

A test should set the regex type with a filter function, enter "(", and click. It should then assert that a message box appeared and that no row's status changed. A second case, an alternation pattern with "匹配", should match only the whole values.